The workspace cache has no way to get only the string lines. Callers that need them must scan every alignment and filter it themselves on each access. A cached, filtered collection of string lines is wanted, kept up to date like the library areas, lines and surfaces already are.

The cache constructor builds filtered views of its base collections with RegisterCollectionCacheRule. It uses a predicate for the library areas, lines and surfaces (FeatureExtensions.IsLibraryObject). It uses type-based overloads for Roads, Scans and Sites. String lines are not among these views, so anything that wants them walks the alignments collection and filters it by hand. That repeats work and risks the different copies of the check drifting apart. Alignments are the natural source. Whether something counts as a string line depends on a property, not on its type, so I'll use the predicate form with AlignmentExtensions.IsStringLine rather than the generic type-based overload.

The StringLines property also needs declaring with the same collection type as the other predicate-filtered views. AlignmentExtensions.IsStringLine may need to be added if it doesn't exist yet. Existing manual filters elsewhere should probably switch to the cached view. A test should check that adding, removing, or changing an alignment so it stops being a string line updates StringLines, and that ordinary alignments never show up in it.